An NPC has no talk line of its own that the client can read. When the player talks to an NPC that no mission leads to, the client has nothing to show. The NPC table's "dialogue" text should be loaded so the NPC talk window can show what the NPC says.

NPCPrototype.OnLoadData reads the model name, level, scale rate and other columns, but it never reads "dialogue". The mission work now being built needs a plain NPC line. Its talk lines come from MissionTalk, and Default-type lines are not spoken by the NPC. So when no Npc-type mission talk applies, the NPC's own "dialogue" text is the fallback. I add it as a read-only string property with a private setter, like the other fields on the prototype. It is read with XmlUtil.GetAttribute<string>, the same way ModelName is. Keeping it a raw string is simpler than splitting it, because nothing yet needs more than one line.

The main edge case is an NPC row with no "dialogue" attribute. Whatever GetAttribute<string> returns for a missing attribute, probably null or empty, has to be treated by the talk UI as "no line". A test should load one row with a "dialogue" value and one without. It should check that the text comes through unchanged, and that the row without it still loads its model and level as before.